The save tests can only fake time away by rewriting the save file's time stamp by hand inside one test. Production buildings such as the bakery need a test that quits, spends time away, and checks that queued goods finished meanwhile. That test needs the same time-away step without copying the XML editing code again.

Today the quit-and-reload test in SaveTests fakes twenty seconds away inline. It reads save.xml from the farm folder into an XmlDocument, takes the first "tS" element, subtracts 20000 from its value, and writes the file back. A new production test for the bakery needs the same step with a different span: it queues bread, quits, and expects the queue to have moved on by reload. Copying those lines into a second test class would fork the logic. So I am lifting it into a public static method on SaveTests that takes the folder and a number of seconds. The other test class already calls SaveTests.Place in the same static way.

The stamp is in milliseconds, so the helper multiplies seconds by 1000. With int seconds that product stays int until it is subtracted from the long, which is fine for test-sized spans. The existing test then calls the helper with 20 and should behave as before. The bakery test, which is new, passes 70 and checks the finished-bread count and the saved extra slot after reload.